Two job-info requests build the wrong message. When the variable type is left unset, the request is treated as a template request: it sends a template type of 0 and reads the reply as templates. Callers that never pick a type want the per-job variable data printing branch, which is the common case. The colour-chart job-info request also drops the caller's file names, so a by-file-name query never says which charts it wants. Unset variable requests should take the per-job path, and chart requests should carry their file names.

Today the variable kind enumeration has NORMAL (template) as value 0 and VariableDataPrinting as 1. Any job-info request that never sets a variable kind therefore falls into the template branch. In the generic job-info theory, the TrimTemplate row shows this. The all and by-file-name variants send the template type tag with 0. The by-ink-name variant has no tail at all (null), and the loop skips it with a continue. The canned reply for PT.VariableTemplate is shaped like a template list (MsgTagVariableTemplateModel), so the harness matches the template branch too. The behaviour I want is that an unspecified kind means per-job variable data printing.

The cleanest fix is to make VariableDataPrinting the zero value of VariableKbn and move NORMAL to 1, keeping IMAGE and the other aliases pointing at VariableDataPrinting. I could instead patch each call site to set the kind explicitly. That leaves the default trap in place for every new caller, and the zero value is exactly what an uninitialised argument gets. The cost is that the wire value for templates changes: a template request now sends VariableTemplateType 1. So the dedicated template theory row for VariableKbn.NORMAL must expect 1. Any code that stores or compares the raw integer of this enum still needs a look, because its meaning flips.

With the default flipped, the TrimTemplate row in the generic theory now goes through the per-job branch. The all variant sends nothing extra, by-file-name sends the same D fragment as the other rows, and by-ink-name sends a VariableDataPrintings list with a MsgTagVariableDataPrintingModell carrying JobId J1. Every acquisition kind now produces a real tail, so the null sentinel and the continue in the loop go away. The test then checks all three variants and cannot quietly skip one. The canned reply for PT.VariableTemplate also has to take the per-job shape, a MsgTagVariableDataPrintingModell with a JobId and a nested VariableData element holding the VariableDataInfoModel. Otherwise the parser reads nothing back. The doubled "l" in that tag name is unclear, but it has to match whatever the model serialises, so I keep it as is.

Separately, the colour-chart builder copies Acquisition and ColorSpace from the argument but not FileNames, so a by-file-name chart query goes out with no file list. I'll assign tagModel.FileNames from argInfo.FileNames next to the other fields. The colour-chart theory should then vary acquisition as well as colour space. Colour space 18 with all still expects the spectral ink fields. Colour space 1 with by_filename expects S0 followed by a ColorCharts list naming c1.xml. The acquisition number in the expected prefix must come from the parameter rather than a hard-coded 0.

There is also a related model change: UsingDevice on the job-id send model now defaults to true. Builders that do not use the device must set it to false themselves. That probably affects the D-style fragments some rows expect, and those builders still need checking so none now claims the device by accident.

The tests should pin down four things. First, the exact serialised body for each parameter type and each acquisition kind, with no skipped variants. Second, VariableTemplateType 1 for explicit template requests and the per-job result ("X1 J1 /d.csv") for the default kind. Third, the file names appearing in a by-file-name colour-chart request. Fourth, the reply parsing for charts still yielding "X1 18 P9".